The MedicationType enum is referred to by several different spellings for the same kind of medication across the codebase, for example LEGEMIDDEL_MERKEVARE, LegemiddelMerkevare and Merkevarelegemiddel for brands, and Preparation for a mixture. Readers cannot tell whether these are the same thing. Each kind (free text, brand, package, substance, mixture) should have one short, consistent name everywhere, and behaviour must not change.

Today the switch on vibItem.MedicationType in this prescription logic uses FreeTextMedication, Merkevarelegemiddel, Pakningslegemiddel, Virkestofflegemiddel and Preparation. Elsewhere the same enum is read as LEGEMIDDEL_MERKEVARE, LEGEMIDDEL_VIRKESTOFF, LEGEMIDDELPAKNING in the preparation ID filtering, and as LegemiddelMerkevare, Legemiddelpakning, LegemiddelVirkestoff in the kortdose indexing. Probably the enum carries several aliases per value, which compiles but makes it hard to see which cases are really the same. I want one name per kind: FreeText, Merkevare, Pakning, Virkestoff and Blanding, the last matching the Legemiddelblanding naming rather than the English Preparation. I am renaming rather than adding yet another alias, because more aliases would make the confusion worse.

This is a pure rename, so every branch must keep loading the same thing: free-text medication, the OppfLegemiddel for brand, package or substance, and the preparation for a mixture. The risky edge is persistence. MedicationTypeConverter.ToChar writes a char into MedicationKortdoseEntities, so the underlying values and the char mapping must stay exactly as they are, or stored rows stop matching. The converter and anything that serialises the enum by name still need a look. All other uses of the old names have to move in the same change, or the build breaks. A test should check that ToChar gives the same char for each kind as before, and that each case in this switch still reaches the same service call.